Buildings sometimes fail to find a free spot on the tile map even when one exists. With an even unlocked length, the centre-outward search in the new-building placement never reaches the last row or column. The search around a given node, when that node sits at an edge of the grid, only looks about halfway across it. As a result, placement reports no room or picks a worse cell than it should. Both searches should consider every cell in their range before giving up.

Both searches walk outward from a centre using offsets 0, -1, +1, -2, +2 and so on, with h even giving +h/2 and h odd giving -(h/2+1). In the placement search the centre is (HMin + HMax) >> 1 and the loop runs h < HLength. For an odd length like 5 that gives 2,1,3,0,4, which covers everything. For a length of 4 the centre is 1 and the order is 1,0,2,-1, so index 3 is never tried. The negative side runs one step ahead of the positive side, and with an even length one step is lost below the minimum. Columns behave the same way. The simplest fix is to let each loop run to h <= HLength (and v <= VLength) so the one extra offset lands on the missing last index. I need to confirm the loop body still skips an index outside the unlocked range, such as the extra -1, instead of reading past the grid. I'll update the comment to give the even-length order.

The around-node search centres on _centerNode when one is given. From an edge, the offsets only reach about HLength/2 on the side that exists. Looping to twice the length in each direction reaches every cell from any centre. The extra out-of-range offsets must also be skipped. The cost is small on a 16x16 grid.

Tests should block most of an even-length area and expect a cell in the far row or column, using GetNewSizeSuitableNode. They should also ask GetSuitableNodeAroundTargetNode from n[0,0] and expect a free cell on the far side. Separately, CityData.RemoveBuilding has to reset the buff cache, because the building count it is keyed on comes back after the next add.